The routine that loads a stored account record into the edit form reads every column from the data reader with an extra cast to object before calling ToString or Convert.ToInt32. The cast adds clutter to a long block of field assignments and makes each line harder to read and review. I want this loading code cleaned up so each field assignment reads plainly. The form must behave exactly as it does today: same text in every box, same Mark Complete state, same extra-service checkboxes, same resolution, status and device type handling.

The loader loops over oDataReader.Read() and copies columns into the form: name, both address lines, account code, old and new readings, old and new meter and AMR serial numbers, old and new route IDs, latitude and longitude. It turns status into the Mark Complete checkbox, pads ExtraServices to six characters with F to drive the extra-service boxes, and parses NewMeterResolutionID, Status and DeviceTypeID as integers inside try/catch blocks. Every one of these reads wraps the indexer result in a System.Object cast before calling ToString.

That cast does nothing. The reader's string indexer probably already returns object, so casting object to object changes no type, no overload resolution and no runtime behaviour. ToString is virtual and dispatches on the actual value either way, so a string column, a number or DBNull produce the same text with or without the cast. It is unclear why the cast is there at all. It only makes each line longer and hides the column name inside parentheses, which is what a reviewer actually wants to see.

I'll drop the cast and call ToString directly on the indexer result, leaving everything else alone. I could also switch to typed getters like GetString or GetInt32, or add a small helper that reads a column as text. That would be a behaviour change, though. Typed getters throw on DBNull where ToString quietly gives an empty string, and they care about the column's stored type. The try/catch around the integer reads and the F-padding of ExtraServices both rely on the current string-based path. A helper would also be a new name for a one-line expression. Keeping ToString plus Convert.ToInt32 on its result keeps the semantics identical and makes the edit mechanical.

For edge cases, the point is that nothing moves. A null column still becomes an empty string in its text box. An empty or non-numeric NewMeterResolutionID still makes Convert.ToInt32 throw into the existing catch, which sets iTemp to -1 so SetMeterModelSelectedFromIndex selects nothing. Status and DeviceTypeID keep their own catches too. ExtraServices shorter than six characters is still padded with F, and the boxes are still only ever set to checked, never cleared. The Completed comparison for chkMarkComplete reads the lowercase "status" column while the later read uses "Status". That lookup is probably case-insensitive, and I'm keeping both names exactly as they are so this edit can't change which column is found. The Mark Complete conversion is not inside a visible try, and this edit leaves its conversion behaviour as it is rather than mixing a behaviour fix into a readability pass.

Nothing else has to change for this to compile or behave the same, since no signatures or types move. The same cast may appear elsewhere in the file or project on other reader loops. That still needs a look, and it could be cleaned up the same way separately, but I'm keeping this edit to this loader.

A test should load a known record and check that every text box holds the expected string. It should include a row with null columns, which should give empty text. It should check that Mark Complete is checked only when status equals AcctStatus.Completed, and that an ExtraServices value shorter than six characters checks only the leading T positions. It should also cover a record with a non-numeric NewMeterResolutionID, where no meter model should end up selected. Results should match the current form's results field for field.